After a control's first Loaded event, heat map Height or Width changes to it are never applied. They keep being queued on a handler that has already run. Later changes should take effect, the same way the initial ones do.

AddActionTo keeps one LoadedHandler per control, so later Height and Width changes add their actions to the existing handler rather than creating a new one. In _element_Loaded, the handler finds the nearest IHeatMapHost ancestor and runs the queued actions. It never clears the per-control reference, though. Once the control has loaded, any later property change still finds that stale handler and appends to it. It probably never fires again, so the action is lost. That is a guess from how the handler is reused, and the subscription code still needs a look.

My fix is to call SetLoadedHandler(fe, null) at the start of _element_Loaded. The next change then creates a fresh pending handler instead of reusing a spent one. I'm clearing it at the start rather than after the actions run, so an action that queues more work during the run gets a new handler. The doc comment on AddActionTo should say "until it has run". A test should load a control, change Width afterwards, and check that the new value reaches the host.